When the mistake types are loaded or reloaded, nothing builds the correction-type tree from them, so that view can fall out of step with the mistake type selection. It should always show the same categories and leaves under one "所有错误" root, with matching counts and checked states. Then users can filter corrections by the types they picked.

Right now, when `reload` is set or `SelectedMistakeTypes` is null, the method only calls `LoadMistakeType()` and assigns the result to `SelectedMistakeTypes`. The correction-type tree is never built from that data, so it can't follow the mistake types. The simplest fix is to rebuild `CorrectionType` in that same branch. Then it refreshes exactly when the mistake types do and never goes stale. I'll make a recursive static helper that turns `MistakeTypeModel` into `CorrectionTypeModel`, with a synthetic root of `SelfId` -1 named "所有错误". Each node's children are its `list` and `subclass` concatenated. Either may be null, and so may the input, so I'll treat null as empty. A category takes its `main_id` as its id. A leaf with no children takes its first `ability_ids` entry, but only if that array isn't empty. Otherwise it falls back to `main_id`. `ability_ids` itself is probably never null, but that needs a look. `Extend` takes `duplicate_content_number` and `Selected` takes `IsChecked`. Children use the `ObservableCollection` type so the tree can bind.

A test should check several things. The root id is -1 and its children have `ParentId` -1. A leaf's id is its first ability id. A node with an empty `ability_ids` falls back to `main_id`. Null `list` or `subclass` values don't throw. Checked states carry over into `Selected`. Any consumers that read `CorrectionType` probably need checking too.